The store order processing screen is broken end to end. When the order grid is empty, the automatic refresh stops for good. Loading an order fails with SQL errors. Orders that do have items report "Itens não encontrados !". The item pass can hang the screen. Zero-value item cleanup touches a fixed record instead of the current order. The payment total comes back empty when one of its parts has no rows. Please make order processing work correctly for real orders so stores can keep finishing sales without manual intervention.

I'll start with the timer path, since it is the most visible symptom. When the grid has no rows, the handler simply returns. It returns before it sets `fBloqueado` and shows `lblStatus`. Every other path probably turns `timer` back on at some later point, so this early exit likely leaves the timer disabled and the screen stops polling. The smallest fix is to set `this.timer.Enabled = true` inside that branch before returning. I'd rather not restructure the handler just for this case.

The validation batch has two SQL problems. It tests `@BloquearVendaServico = '1'`, but that variable is never declared, so SQL Server rejects the whole batch. The other config flags in the batch are read from `ConfigRelatorio` by key, so I'll follow that pattern. I declare the variable, default it to '0', and overwrite it with `ISNULL(Dado, '0')` for the key 'BloquearVendaServico'. A missing config row then behaves as "not blocked". Separately, `@CondPgtoNome` is declared INT even though its name says it holds a payment-condition name. Assigning text to it would fail the conversion, so it becomes VARCHAR(MAX).

The load queries have plain mistakes that break them before any logic runs. The order query references `Forcil.TipoDocumento`, which is a typo for the joined `Forcli` alias. It also asks for `Movimento.ValotTotalSeguro`, which should be `ValorTotalSeguro`. The item query has no comma after `Item.Quantidade`, so the next line's `ISNULL(...)` gets parsed wrongly. After loading items, the check `if (!this.fTblMovtoItem.EOF)` is inverted. It shows "Itens não encontrados !" and returns false exactly when items exist. It has to test `EOF` directly.

In the item-processing loop there is a do/while on `!this.fTblMovtoItem.EOF` that never advances the cursor. Any order with items spins forever on the first row. I'll add `MoveNext()` at the end of the body so every row is visited once. The `TotalItem > 0` block inside stays empty for now. The cleanup cursor that handles zero-total items filters on `ItemControle = 11111`, a fixed literal. It should use the movement being processed, `byCtrlMov`. Otherwise it either touches nothing or touches an unrelated order.

The payment sum adds `@ValorTipoUm` to `@Valor`. `SUM` over zero rows yields NULL, and NULL plus anything is NULL. An order whose parcels are all of one kind therefore reports NULL as its total. The caller reads that as a value, so I'll wrap both operands in `ISNULL(..., 0)`. I'm not changing the queries that fill these variables, only how they combine.

To test this, I want an empty grid to keep the timer ticking. A real order with items should load without SQL errors and get past the item check. The item loop should end after the last row. The cleanup cursor should affect only zero-total items of the current order. The total should come out numeric when one of the two sums has no rows. I also want one run with the 'BloquearVendaServico' key absent and one with it set to '1', to confirm the default and the blocking branch both behave.